On the programming environment page, the Back button only appears in the format workflow. A user who reaches this page from the system image selection page can't go back to change the image, even though there is a page to return to. Back should be offered in that case too.

When this page is transitioned to, the code sets the Next text, enables Next, and then enables Back only when IsFormatWorkflow is true. Otherwise it collapses Back. The comment says the format workflow is the only case with a page to return to, but that no longer holds. Arriving here from SoftwareDialogPage.SystemImageSelection also leaves a prior page the user may want to revisit. The page already tracks _previousPage, so I'll compute one canNavigateBack flag from IsFormatWorkflow or _previousPage being SystemImageSelection. That flag drives both canExecute and visibility, so the two can't drift apart.

I'll keep the Next logic as it is and update the comment to match. The back command's execution still needs a look to confirm it actually returns to the image selection page outside the format workflow. A test should check that Back is visible and executable when arriving from SystemImageSelection, and stays collapsed for other non-format entries.